Across the Android form and view-controller code, many calls wrap values in casts that do nothing: an activity reference is cast again to Context or Activity before calling StartActivity or RunOnUiThread. This clutter makes the code harder to read and hides the real types. Remove these redundant casts without changing any behaviour.

In this form code, the link-opening paths take formRef.Context, cast it with `as AndroidX.AppCompat.App.AppCompatActivity`, then cast the result again to Context or Android.App.Activity before calling StartActivity or RunOnUiThread. AppCompatActivity already derives from Activity, which derives from Context, so the outer cast adds nothing. Removing it keeps the same method and the same object. Both the `as` form and the cast form keep null as null. If the context is not an AppCompatActivity, the call still throws a NullReferenceException as before. The first StartActivity sits inside a try/catch. The RunOnUiThread call in the RedirectURL path has no visible guard here, so I am not changing any failure handling. I am only simplifying the expressions.

The same cleanup applies elsewhere. There are the `(Activity)` casts on Activity and homeActivityContext, the CustomAppCompactActivity casts, the cast of a Button to Button, the `(IDFView)` on view, the `as IFormView` on an element of views, and the `(bool)` around a ternary that is already bool. Each one is an upcast, an identity cast or a cast to a type the value already has. I still need to confirm the declared types. For example, ctx and homeActivityContext must already be Activity-typed for their casts to go away. The build passing and existing tests showing no change in behaviour are the check I need.